The cost button's Initialize is gaining an extra trailing argument. Every existing caller, including the season event spin window's start-spin button, must keep building and behave exactly as it does today, taking no part in whatever the new argument enables.

ConfigureStartSpinButton builds a single GFFResourcesCollection for the carnival Ticket resource at spinCost. It then calls startSpinButton.Initialize with that collection, a 0f value, StartSpinTry as the callback and the "SPIN_WHEEL" key. After that it activates the first resource icon pair and the button itself. Initialize is probably about to take a fifth parameter. Call sites that pass only four arguments will stop compiling unless that parameter has a default. The same call shape shows up in SinglePlayerEventWithLivesWindow's combat and continue buttons, so every caller has to be updated.

I pass null explicitly at each call site rather than giving the parameter a default. That keeps callers visibly aware of the new option and leaves their current behavior alone. I still need to confirm that Initialize treats null as "feature off" and does not dereference it. A test should pin down that the spin button still charges the ticket cost. It should also check that the button stays clickable and that the cost text still turns red when the player cannot afford a spin.